The test helpers hard-code two values that the server already defines elsewhere: the configuration file name and the URL pattern for local requests (loopback address, port, and a fixed path prefix). If either changes in the server, the tests write to the wrong file or request the wrong address and fail for reasons unrelated to what they check. The tests should follow the server's own definitions.

The test fixture rewrites the configuration by writing XML to Path.Combine(Folder, "Configuration.xml"). It then waits for a new "Listening on" log line to confirm that the server restarted. Url builds request addresses by formatting "http://127.0.0.1:{0}/VirtualRadar/{1}" with WebServer.Port. Both values duplicate knowledge the product code already holds: ConfigurationStorage.FileName for the file, and WebServer.LocalAddress for the root the server listens on. If the file name changes, the restart wait times out with "the server did not restart". If the path prefix or host changes, every Get fails.

I'll use those members directly rather than add test-side constants, since new constants would drift in the same way. I need to check that LocalAddress has no trailing slash, because I append "/" plus the address and don't want a double slash. I also need to check that it still carries the same host, port and prefix the old format produced. No new test is needed. The existing authentication tests still passing, with the restart detected, is enough to show the change is correct.